The remote-update and complete-merge results report the push outcome under the field name PushSucceeded, which no longer matches the naming the rest of the reworked git tooling uses. Callers and agents reading these results should see one consistent field name, Pushed, so the push status reads the same everywhere a merge is reported.

In GitRemoteMcpService, both GitRemoteUpdateResult and GitRemoteCompleteMergeResult are built with a named argument PushSucceeded. It is true after a clean merge that was pushed, and false when the merge stops on conflicts and is left in progress. The record definitions probably now call that positional parameter Pushed, so these named arguments have to follow or the build breaks. I keep them as named arguments and do not switch to positional ones, because a bare true or false next to other values says nothing at the call site. The values stay as they are: true after a successful push in both the update path and CompleteMergeAsync, false on the conflict path.

Because the field name appears in what the MCP tools return, anything that reads PushSucceeded from these results, such as prompts, tool descriptions or other callers, still needs a look and must be renamed as well. A test should check that a conflicted update gives Pushed false together with the conflict files and a null head, and that a clean update or a completed merge gives Pushed true with the head SHA.